Two test comments in LunarMartianStoreTests open with "Job 11:" and "Job 12:". Those numbers refer to an outside tracking list that readers of the test file cannot look up, so they only confuse. The comments should describe what each test checks and carry no job numbers.

Two comments in LunarMartianStoreTests start with a job number. One sits above LunarStoreLevelUpSpendsMoonstonesAndOffersThePack, and it says that buying a level spends moonstones, applies its stat, and that the lunar pack opens the purchase dialog. The other sits above MartianStoreLevelUpSpendsMarsbarsAndOffersThePack and says "the same with marsbars." The numbers are bookkeeping from whatever plan these tests came from. They tell a later reader nothing about the test and will go stale.

The fix is to drop the "Job N:" prefix and keep the description, capitalising its first word. I could rewrite the comments more fully, but the descriptions already say what each test asserts, so removing the prefix is enough. No test logic, names or assertions change, so nothing new needs testing. The same style of prefix may also appear in other test files, and I should check those so the cleanup is consistent.